The struct that tracks connected players in PartRepository stores a Photon view ID, but the field and the ConnectAction parameter are named as if they held a player ID. That misleads anyone who reads the disconnect logic, which converts view IDs to player numbers. The names should say what is actually stored. Behaviour should not change.

PlayerInfo keeps a field called playerID, and ConnectAction takes a pID that is copied into it. In the disconnect path, though, the value goes through (x - 2) / 1000 and is compared with playerIDdisconnected. The comment there says this maps a view ID to a player number, for example 3002 to 3. So the stored value is a view ID, and calling it playerID invites someone to compare it straight against a player number or to pass a real player ID into ConnectAction. Renaming the field and the parameter to viewID makes the conversion read correctly and leaves the arithmetic untouched. This fits a wider cleanup of vague names such as NPC, TEL, temp and VBelow in other scripts.

Callers pass ConnectAction arguments by position, so its signature stays compatible. Any other reference to PlayerInfo.playerID still needs a search, although the struct is probably private to this class. Nothing about timing or list handling changes. A test should check that disconnecting player 3 still spawns parts only for entries whose view ID is 3002 or otherwise maps to 3.